Fields that are backed by a TPF text component format their value and then never show it. With the SOC function, a nine-digit SIN should read like 046-454-286 once the page reloads. Instead the text field never receives the formatted result, so the displayed text is wrong or stale. The formatted value needs to reach the field.

The formatting method in TaxFormTPFText sits inside what is probably a switch. For date-like values and for the SOC, TELE and DOUBLE functions it builds the formatted string in the local s and then does a bare return. Because of that return, the formatted value is thrown away. Even on the paths that fall through to the end, nothing assigns s to the control. I want every branch to leave the switch with break instead of return, and the method to end by setting textField.StringValue to s. That way there is one place that writes to the control, rather than an assignment before each early return. textField is private to TaxFormText, so it needs to become protected for the subclass to reach it.

Paths that skip formatting, such as a SOC value whose length is not 9, still reach the final assignment. They show s as it stands. For the test, I'll build a page around a TaxFormTPFText that uses SOC, set "046454286", reload, and check that the NSTextField reads "046-454-286".